Stars generated through the asynchronous path come out with a different temperature than stars generated immediately from the same settings. The existing comment says the async call passes Mass as the temperature argument, while the immediate path passes Mass*10. Both paths should produce the same temperature, so a star looks and behaves the same however it is created.

The async generation method seeds Random with the given seed and picks the first entry of colors. It then calls BodyGenerator.GenerateStarAsync with a long argument list. In the temperature slot, right after TemperatureModifierEnabled, it passes plain Mass. The comment above the call says the immediate path uses Mass*10 there. So async stars get a temperature one tenth of what the immediate path would give. The immediate code path still needs a look to confirm it really scales by ten.

The simplest fix is to pass Mass*10 in that slot. That matches the immediate path without touching BodyGenerator, which other callers probably rely on. Changing the immediate path instead would shift temperatures for existing stars, so I'd rather align the async side. I'll update the comment so it no longer describes the mismatch. A test should generate a star both ways with the same seed and mass and check that the temperatures are equal. It should also check the temperature equals Mass*10 when the temperature modifier is enabled.